The manager card detail screen miscounts active skills. It counts the first empty slot as a skill, and it adds to whatever count is left from the previous card. A card with skill types {5, 0, 7} should show one active skill, but it gets at least two. The count should cover only the filled slots before the first empty one, and it should be correct on its own for each card shown.

Right now, after SetCardData and SetInformationTabData, the loop over the three skill slots increments ActiveSkillCount before it checks whether table.skill_type[i] is 0. So the empty slot that ends the loop is counted too. ActiveSkillCount is also never reset here. Each time this runs, the new count is stacked on the old value, so opening a second card probably inflates the number further.

The fix is to reset ActiveSkillCount to zero before the loop and to move the increment after the empty-slot check. For {5, 0, 7} the loop then breaks at index 1 with a count of 1. A card with all three slots filled still reaches 3. A card whose first slot is 0 gives 0. Slots after the first empty one stay ignored on purpose. Anything that reads ActiveSkillCount, such as skill tab layout, probably expected the old off-by-one and still needs a look. A test should check those three cases, and that loading two cards one after another does not add up the counts.